The LZW file compressor and decompressor misbehave in several ways. Compressing or decompressing an empty input produces a stray byte instead of an empty result. Writing to a destination file that already exists and is larger leaves old bytes at the end of the output. Long runs of repeated data can produce strings longer than the decode stack allows. A failed flush can leave the output file open, and a failed open can close streams left over from an earlier call. Round trips should be exact for any input and should release files cleanly.

Right now the file-based compress and decompress paths open the destination with File.OpenWrite. That opens an existing file without truncating it, so a shorter result leaves the tail of the previous contents behind. The decompressor then breaks a round trip that should be exact. File.Create truncates or creates, which is what every caller expects here. In the finally blocks, Flush and Close are separate guarded statements, so if Flush throws, Close never runs and the handle stays open. I'll close the output in a finally around the flush.

The stream fields m_fInputFile and m_fOutputFile belong to the instance and keep whatever they held from the previous call. If File.OpenRead throws on a second call, the finally block sees the old, non-null references and closes them again. Or it works on streams that the caller passed to the in-memory decompressor. Setting both fields to null before opening keeps the cleanup limited to what this call actually opened.

For empty input, the compressor's first symbol read probably hits end of file and emits only the end marker, MAX_VALUE. Both decompress paths read the first code and write it straight out as a byte, on the assumption that it is always a single-byte string. So an empty file decompresses to one garbage byte. I'll check the first code against MAX_VALUE. When it matches, the file path returns true and the finally still closes the files. The stream path returns its empty MemoryStream, and I'll update the comment there to match. The decode stack NMAX is fixed at 5552. One code can expand to a string as long as the dictionary chain allows, and with highly repetitive input that chain can grow to roughly the number of codes. Sizing the stack by the code space, MAX_VALUE, bounds it properly. I should check that nothing else relies on the old number and that the memory cost is acceptable.

Tests should cover these cases. A round trip of an empty file gives an empty file, both from disk and through the stream API. Decompressing over a larger existing destination file gives output of exactly the original length. A long run of one repeated byte round trips without overflowing the stack. A second call whose source path is missing fails cleanly and does not touch streams from the earlier call.